Several names in the passenger-selection code are misspelled or inconsistently cased. Examples are the local form variables for the single- and multiple-passenger information screens in the manual-selection branches. They make the code harder to read and search. Correct the spelling and casing, and leave behaviour unchanged.

In the manual branches of this handler, the selection form hides itself, sets Module1.blnManualSelection, and opens either frmSinPassengerInformation or frmMulPassengerInformation as a dialog, then disposes it. The locals holding those forms are named poframSinPassingerInfo and poframmulPassengerinfo. "Passinger" is misspelled, "fram" is unclear, and the casing does not match between the two. I am renaming them to a consistent poFrm…PassengerInfo pattern. The wider cleanup makes similar spelling fixes in other places: valiedEmail, MulPassanger, objFlightSegmented, the "Declorations" region name, _strPassingArugments, blnSegmentFoundInExitingPnr, and the Email2 label, which becomes lblEmail2.

The locals here are scoped to their if-blocks, so renaming them touches nothing else. The Module1 fields and the designer control are different. Every reference to them has to change together, or the build breaks. I still need to look for any remaining references across the project. The Email2 label's Name property also changes, so anything that looks it up by that string would need checking. No test can observe these renames. A build plus a manual run through both manual paths is probably enough to confirm nothing moved.